When the download or SOAP post connection fails partway, the socket-opening helpers throw but leave the socket open. This can happen when connecting, sending the request, or reading the response header. Retries in the updater can then build up open sockets over a long update session. The same thing happens when a caller rejects a response header and throws. What is wanted: any failure while a connection is being set up releases the socket before the error reaches the caller. Callers must still see the same exception as before. Successful calls must still return the open socket, ready for body reading.

Today CreateSocket and CreateSocketPost each make a new TCP Socket. They call Connect and send a request built from pieces passed through qZdWvqGMnV, then read the reply one byte at a time until the header terminator appears. After that they return the socket. Nothing guards any of those steps. If Connect is refused, or Send or Receive throws because the peer resets, the exception leaves the method. The socket is then only a local, and nobody closes it. The handle stays open until the finalizer gets to it. An updater that retries downloads in a loop can pile these up.

The post variant has more places to fail. It sends the header, waits for an interim header, sends the body, and then reads the final header into headerString. Any of those four network operations can throw, and each of them currently drops the socket.

I can't use a using block or always dispose, because on success the socket is the return value and the caller goes on reading the body from it. A try/finally with a success flag would work, but it is clumsier. The simplest fit is to wrap everything from Connect through the return in a try, and add a bare catch that calls peer.Close() and then rethrows with a plain throw. The caller gets the original exception object and stack trace, so the behaviour callers see does not change. I keep the socket's construction outside the try. If the constructor itself fails, there is nothing to close. The URL parsing above it also happens before any socket exists. Calling Close on a socket that never connected is harmless, so a Connect failure is covered too.

One edge case stays as it is. If Receive returns zero, the loop breaks and the method returns the socket with a partial or empty headerString. That is not an exception, so the catch does not run, and the socket goes back to the caller. So the caller has to handle that case. In the download code that calls CreateSocket with a start position, the header is checked for a 206 Partial Content status. If the status is missing, it throws without touching the socket it was just handed. I need to close the socket there before throwing, or the leak just moves one level up. Other callers of these two helpers probably follow the same pattern of inspecting the header and bailing out. They still need a look to check whether they close the socket on their own error paths.

The out parameter headerString is only assigned after Send. When an exception escapes, that doesn't matter, because the compiler only needs out parameters assigned on a normal return, and every normal return still goes through the assignments.

A test should pin down a few things. First, a connect to a port with no listener throws the same exception type as before. Second, a server that accepts and then resets the connection during the header read makes the call throw, and the server side sees the connection closed rather than left open. Third, a well-behaved server still gets a usable open socket back, with headerString holding the full header. For the download caller, a server that answers with a non-206 status should produce the header error and a closed connection.